In SCameraBoat's SetCameraBehind, the camera's position relative to the player sits in a local called temp_transform. The name hides what the value is and makes the side-selection logic harder to read. I want a descriptive name and no change in behaviour.

SetCameraBehind clamps desired_y_angle. It converts the camera's world position into the player's local space with InverseTransformPoint and stores the result in temp_transform. It then checks the sign of that value's x to decide which way to step desired_y_angle, using yaw_step, which is capped at twice orbit_speed. The value is a Vector3 position in the player's frame, not a transform, so the current name misleads. I'll call it cam_local_pos so that the "x < 0" test reads directly as "camera is on the player's left-hand side."

This is purely a rename. The condition, the yaw_step calculation and the comment stay exactly as they are. The local is probably used only in this method, but I'll search for any other references before renaming. Renaming through the IDE's rename tool keeps every use in step. A test isn't really needed beyond confirming the camera still swings toward the same side as before. A few other files get the same kind of naming cleanup, and none of them change behaviour either.